Inserting a volatility-surface row fails whenever one of its string properties, such as the parameter name or the calculation type, is left null. Instead of storing the row with an empty value, the call throws an exception. Callers should be able to leave optional text fields unset, and the insert should succeed and store SQL NULL in those columns. This matters because partially filled records are common and should not abort a batch. The comment above the insert also needs to say accurately what happens to null strings.

The insert method for PARA_VOL_SURFACE_TB builds a parameterized INSERT and adds one SqlParameter per column, passing each property value directly. Its comment says null string properties are passed to the parameter as they are, and that no empty-string mapping is applied, unlike Select. The trouble is what ADO.NET does with that. A SqlParameter whose Value is a CLR null is treated as not supplied, so SQL Server rejects the command because the parameterized query expects a parameter that was not supplied. That is why any row with a null REF_DT, PARA_CD, PARA_NM, PARA_TYP, TENOR, MATURITY or CALC_TYP ends in an exception instead of a NULL column.

The fix is to hand ADO.NET DBNull.Value whenever one of those properties is null. The usual way is to cast the value to object and coalesce it with DBNull.Value. REF_DT gets the same treatment, so it is probably a string or another reference type. I leave TENOR_SEQ, MATURITY_SEQ, STRIKE_SEQ, STRIKE and VOL alone. They look like numeric value types that cannot be null, though I should confirm their declared types. I could instead turn null into an empty string so the insert mirrors what Select does on the way back. I prefer real NULLs, because an empty string would wrongly mean "known to be blank" and would keep the data unable to show the difference. A shared helper would also work, but a one-line coalesce per parameter keeps this method self-contained. I also update the comment to say that null strings are sent as DBNull and stored as NULL.

There are some edge cases. An empty string is still sent as an empty string, so only true nulls change. If any of these columns is declared NOT NULL in the table, the insert will still fail, now with a constraint error rather than a missing-parameter error. I should check the schema. Because Select maps NULL back to an empty string, a null written here comes back as "" on read. That asymmetry is acceptable, but it is worth knowing. The other insert or update methods in this layer probably share the same pattern and still need a look.

A test should insert a row with PARA_NM and CALC_TYP null and confirm two things: no exception is thrown, and the stored columns are NULL rather than empty. A second case should check that fully populated rows still insert with unchanged values.